Non-financial definitions cannot be retired today. Removing one would break the decisions that already use it, yet it keeps being offered for new ones. The enterprise wants to retire a definition so it is no longer offered while the existing decisions still work. Separately, code holding a definition should be able to tell whether it is a resource or an impact measure without reaching into the underlying definition itself.

The definition class has persisted flags such as IsEnterprise. Each one is a backing field with a setter that calls OnPropertyChanged(name, true, false). Nothing marks a definition as retired, so the only way to stop offering one is to delete it, and that leaves the decisions that reference it dangling. I'll add an IsActive flag built like IsEnterprise. Its backing field defaults to true, so new definitions are active. Existing stored definitions probably need their stored value to come out as true as well; that depends on how the persistence layer fills a new column, and I still need to check it.

The other class already has NameWithUnit as a convenience property, marked NonPersistent and XmlIgnore. In the same spirit I'll add IsResource, which reads NonFinancialDefinition?.IsResource and falls back to false when no definition is chosen, so the empty case is never a resource. Wherever definitions are offered, the list probably has to filter on IsActive, and that still needs a look. Tests should cover three things: a new definition is active, a retired one stays resolvable for the decisions that use it, and IsResource is false for an empty choice.